The test for the "Single Drawing Multiple CS" drawing with "Seperate Layers" does not exercise the build form. It copies what frmKXBuildAll is believed to do: it draws each chainage into one document by hand, then saves through a private KXDwg method called by reflection. So it can pass while the form's actual "Generate CS" path is broken, and it breaks whenever that private method is renamed. The test should run the form itself with those options ticked for chainages 0 to 10, then check the file the form saves. The road helper should also be reusable by other drawing tests.

Today the separate-layers test calls xBuiltRoad, which sets up the ComputeTests road and builds chainages 0, 10, 12.5 and 20. It then makes a fresh vdDocument and calls KXDwg.DrawCSSingle for 0 and 10. Finally it reaches SaveDwgForSingleDwgMultiLayer through BindingFlags.NonPublic, using a file name it formats itself. Its own comment says it imitates frmKXBuildAll's "Generate CS" with two options set. That is the weak point: the form's wiring is never tested, including which checkboxes lead to which calls, the from/to range and the file naming. The test is also tied to a private method name.

I want to open frmKXBuildAll on CQBVar.PrjName and run frmKXBuildAll_Load through Priv.Click. Then I set txtCHTo to "10", tick ChkBuild, ChkGenerateCS, ChkSingleDrawingMultipleCS and chkSeperateLayers, and click btnBuild_Click. The from-chainage probably comes out of Load as 0, which I should confirm. Because ChkBuild makes the form build the sections, the helper should not build them first. That is why xBuiltRoad gets an xBuild flag, default true, which skips the chainage loop when false. With the form doing the saving, the reflection call and System.Reflection go, and System.Windows.Forms comes in for TextBox and CheckBox.

For this run the form works on the demo survey. So xBuiltRoad takes an optional xOGL as "CH,OS,Z" strings, built from DemoData.GetDemoOGL(), plus xFRL and xFRL10, which default to 102 and 101.5. For the demo ground I pass 612 and 609 so the design sits near those levels. ComputeTests.xRoadProject has to accept those three values and fall back to its current survey when xOGL is null. That is a change I still need to make there. I am also making xBuiltRoad internal: the batch drawing tests now call DrawingTests.xBuiltRoad(xPrj) with the defaults, so that caller keeps today's behaviour.

The assertions change with the data. The demo ground's exact OGL vertices are not something I want to hard-code, so I only check that there are two OGL polylines, one per chainage. FRL-R is still pinned exactly. Its values are "0,612;3.5,611.93;7.9203,609.7199" and "0,609;3.5,608.93;3.5,608.93". The 7.9203 end point comes from where the side slope meets the demo ground, so it checks the build against the demo survey. FRL-L still has a single polyline. For the separate-layers rule, the texts must sit only on the CS-0000000 and CS-0000010 layers, and "OGL RL" must appear twice. This replaces the old count of text entities per layer, which was tied to the old levels.

The saved file is read through xPrj.File("DWGCS/CS-0000000-0000010.dxf"). That pins the form's naming of a from-to drawing, seven-digit chainages and the .dxf extension, rather than a name I build in the test. If the form names it differently or saves nothing, xRead fails, and that is a failure the test should report.

What the test must pin down is that going through the form, with exactly those four options ticked, creates one drawing for 0 to 10. In it, the level polylines are on layers named after the levels, and each section's border and bottom text row stay on that chainage's layer. One edge case is any dialog the form may raise during the build. BoxGuarded should catch it, but I need to check that nothing unexpected appears.